When a player loses a fight against their own raid boss, the result window offers to ask for help. Tapping "all players" and then "yes" should send a help request to the server, so that the player's friends are added as helpers on that boss and can fight it. The window should then close. Today nothing covers this path end to end. We need to confirm that the buttons actually reach the server and register the friends as helpers, because a silent break here leaves players stuck with a boss no one can help them with.

The nearby tests drive raid fights through the test server. They register a user, go to MyPage home, open RaidMainMenu, wait for RaidVersus to finish starting up, tap the boss and start a fight. Then they check the state after the battle, for example that every boss in MyRaidBossContainerList still has hp above zero. None of them follow a lost fight into the help request. So I want a test that loses a fight and then checks what the server ends up holding.

The test registers a player and adds quest 8001 to ClearedQuests so the raid's prologue counts as done. It requests UserCardList itself, as home's start-up would, because the party needs its cards. It then fights from "Raid_btnStartNormal" until IsRaidConnectOrder, and ends the battle. It waits until RaidVersus is back and begun and a RaidQuestFailed object exists, and keeps that object.

Next it taps "HelpAllButton", steps a few frames for the confirmation, and taps "Button_Yes". Success means the kept window becomes null (Unity's destroyed-object equality), the connection is complete, and the server's single raid boss has Helpers equal to the player's Friends. Both lists are sorted before comparing, because order is not the point.

The test relies on several things the UI and the server emulation may not yet do. The button names may not match. The confirmation dialog may not lead to a request. The server may not turn "help all" into a helpers list built from the friends. I still need to check each of these and wire up whatever is missing on the server side.